In Large appearance, buttons placed after a panel break (the slideout) should be stacked in two rows, just as the main panel's buttons are. At the moment the slideout's grouping comes out incomplete. The result should be a row panel holding d, a row break, then e. Switching back to Compact should still restore the flat item list.

The compression loop calls CompressItems for a group, then moves index back by groupCount - 1 and resets groupCount. After that it breaks out of the loop as soon as nextItem is null. For the slideout this exit is too early. When the last item closes a group, rowItems can still hold entries past index + 1, and the early break leaves them unprocessed. So the slideout's buttons are probably not laid out in rows the way the main panel's are. I plan to keep the exit but tie it to what is left. The loop should stop only when nextItem is null and index + 1 >= rowItems.Count. I prefer this to removing the break, because it keeps the existing end-of-list behaviour and only stops the loop from exiting while items remain.

The test extends the existing appearance test. It appends a RibbonPanelBreak, d and e, then switches to Large. It should assert three top-level items, a RibbonPanelBreak at position 1, and a FlowRibbonRowPanel at position 2 whose items are d, a row break, then e. I still need to check whether groups ending mid-list behave the same way.